In this form's data handlers, the local variables are called `str` and `str1`, and the same name means different things in different methods. In the grid-loading method `str` holds the query text. In the click, save and delete handlers `str` holds a branch or call-centre code and `str1` holds the query. Anyone reading or changing these queries has to trace each variable back to find out what it contains. Each variable should have a name that says what it holds. The SQL text and the form's behaviour must stay exactly as they are.

Four methods share one pattern: open a `DBCONN`, build SQL by concatenating strings, then call `GetDataSet` or `ExecuteSQL`. The first method fills `dataGridView1` with the distinct `F_CALLCENTERCD` values from `N_COMPANY`, and it builds that query in `str`. `dataGridView1_CellClick` reads the selected centre's `F_BRAN_CD` into `str`. It then builds, in `str1`, a left join of `N_COMPANY` to `N_AREABRAN_CD`, filtered on that centre, and binds the result to `dataGridView2`. The save handler reads `F_BRAN_CD1` from `dataGridView2` into `str`. It builds a `str1` batch that deletes and re-inserts the rate inside `begin tran`/`commit tran` with `xact_abort on`. The delete handler uses `str` the same way and builds a single delete in `str1`.

The problem is only about naming, but it is a real one. `str` is query text in one method and a key value in the next three, and `str1` is always query text. When I want to change a filter, I have to stop and check whether the variable I'm looking at is the code or the SQL. That matters most where the code is concatenated into the query with its quotes doubled.

I'll give each variable a name that states its role. The query text becomes `sql` in every method. The centre code in the click handler becomes `centerCd`, and the branch code read from the right-hand grid becomes `branCd`, matching the `F_BRAN_CD1` cell it comes from. I thought about going further, for example building the SQL with a `StringBuilder` or moving to a different way of passing values to the query. Those would change how the text is assembled, and they depend on what `DBCONN` accepts, which I would need to check first. This change should be a rename that a reviewer can confirm at a glance, so the concatenation stays as it is. Only the names change.

The main thing to watch is that no literal changes. Every fragment has to keep its exact spacing and casing: the leading spaces, the double space in `'' as  F_BRAN_HPNONEW`, the trailing spaces after `with(nolock)`, and the `.Replace("'", "''")` calls on the codes and on `s_comp_nm.Text`. Both the save and delete handlers also contain the statement `this.dataGridView1.CurrentRow.Cells["F_BRAN_CD"].Value.ToString();`, whose result is discarded. It reads the left grid's current row without using the value. Removing it is a different question from renaming, so I'm leaving it in place rather than mixing it into this change. The check that sets `s_comp_nm.Text` to `"0"` before saving also stays untouched.

Nothing outside these methods needs to change. All the renamed identifiers are locals declared and used within a single method, and nothing else in the project depends on them. The comments about the left join and the quote doubling still describe the code correctly after the rename, so they stay as they are.

For verification, the strongest check is that each method produces exactly the same SQL string as before for the same inputs. That means the centre list query, the join for a given centre (including a code containing a single quote), the save batch for a given branch and rate, and the delete statement. Beyond that, I'll walk through the form by hand. It should load with the first centre's companies filled in on the right, show the matching companies when I click another centre, save a rate and refresh the grid, and delete a rate with the same messages as before.